On non-Windows platforms, telematics uploads get the wrong product ID. The product is parsed from a path that is split only on backslashes, so it comes out as "Unknown". Uploads should land under the correct product folder on every OS, and the upload test should check that.

GetProductIdFromPath splits tId on '\\' only and then walks the segments from index 1 to find the product. On Linux or macOS the path uses '/', so the split yields a single segment, the loop never runs, and productId stays "Unknown". I'll make the split also break on Path.DirectorySeparatorChar, keeping the backslash. That way paths still split correctly on any host, and Windows behaviour is unchanged because there the separator is the backslash. Normalising the string first would also work, but passing both separators to Split is simpler.

The upload test masks the bug today. It gathers files recursively under "uploads", so the two event files are found whatever product folder they went into, including the one for an "Unknown" product. I'll narrow the search to the folder for Constants.QPMProductID, without recursion. The test then fails unless both "_events-1.json.gz" and "_events-2.json.gz" land under the correct product.